Loading a chart whose file has no #DIFFICULTIES tag currently fails inside the note generator, so such charts cannot be played at all. A missing tag should simply leave the difficulty list empty, and the rest of the header should still be read normally.

Right now the header parser handles #DIFFICULTIES differently from its neighbours. It calls ExtractMultiple, takes element [0] of the result and splits it on commas. If the tag is absent, the result probably has no elements, so indexing [0] throws and stops the rest of parsing: SampleStart, SampleLength, Offset and everything after them. The other single-value fields go through ExtractSingle, which appears to return null when there is no match. I'll look at its body to confirm that.

I'll switch to ExtractSingle with the same pattern, split the match on commas when there is one, and fall back to an empty array otherwise. Difficulties then receives nothing, and no exception is raised. A present tag gives the same first match split the same way as before.

A test should load a chart without the tag and check two things: Difficulties is empty, and Offset and the sample fields are still filled in. A second check should confirm that a comma-separated list still splits into the expected entries.